The floors explication command no longer builds against the current version of the host CAD API. That API has renamed several members this code still uses: the object's database handle, its GUID accessor, the notification severity values and the table border type values. The command needs to compile and behave as before, adding, filling and placing the table and collecting room data, so that floor explication tables can still be generated.

The command currently adds the table through `table.DbObject`, and it reads each room's GUID through `room.DbObject` followed by `.Guid`. It also uses `NotificationEnumMgd.nfTypeWarning` for the bad-template message and the upper-case `BorderTypesEnum.TOP`/`BOTTOM` when it copies a row's top border lineweight onto its bottom border. The API now exposes `DbEntity` in place of `DbObject`. The GUID comes from `ID.ToGuid()`, and the enums use Pascal-case names (`Warning`, `Top`, `Bottom`). The rooms explication command and the garniture controls have the same breakage and get the same renames in the same way. I keep the mapping consistent with those files, including `ID.ToGuid()` in place of `.Guid`. I still need to check that `ID.ToGuid()` returns the same value `.Guid` did, because stored `RoomGuid` values are probably matched against earlier data.

I will not restructure anything. The add-then-fill order of this path stays exactly as the comment describes. The `using` block over the room's database object stays, and its null check stays too, because `DbEntity` can presumably still return null. The notification severity also stays a warning; only the member name changes, even though the rooms command uses `Error`. A test should confirm three things: the command compiles, a table is inserted into the document and filled, and each room's GUID matches the room's ID. It should also check that the last row's bottom border picks up the top lineweight of the first cell.